The static class holding the P/Invoke entry points into NFCCardOTPApi.dll carries the opaque name VALLAREN. Its purpose is unclear at every call site. It should get a descriptive name that says it wraps the NFC API, and callers and tests should follow.

Right now every call into the native library goes through VALLAREN: ReadTokenInfo and ReadTokenOTP in this file, plus ListDevices, ReadTokenSN, BurnSeed and the rest elsewhere. The name says nothing about what the class is. I am renaming the class itself, in the NFCApi namespace, to NFCApiWrapper. That matches what it does, which is to wrap the Cdecl exports. I am not adding an alias or leaving a forwarding class behind, because a second name would keep the confusion alive. The change is purely a rename. No DllImport entry point, calling convention or argument changes. In this file, the result is still compared with NFCRETURN.NFCOTPCOMM_SUCC, and the OTP buffer is still decoded with TrimEnd('\0').

Every reference has to move in the same step, or the build breaks. That covers the unqualified calls here, the NFCApi.VALLAREN-qualified calls in ApiCommand and the burn code, and the BurnSeed call in ApiCommandTests. While I am in the wrapper, I am also fixing the misspelled "strial" parameter of ReadTokenSN to "serial". Parameter names do not affect marshalling, so that change is harmless. The existing test already pins the behaviour: BurnSeed returns 170 and a 6-digit OTP is read back afterwards. After that, a repo-wide search for VALLAREN should find nothing.